Several flag enums in the Win32 interop layer only accept one spelling per flag, but calling code uses other names: different casing (No3D vs No3d), the DLCTL_ and DOCHOSTUIFLAG_ style constants, shorter or reordered words, and Null for the empty navigation option. That code does not build. Each of those spellings should work and mean the same flag as the existing member. The active-content, resize, custom-dialog, modeless and border options callers pass should also be accepted, even though the engine has no flag for them yet.

Right now the navigation-options enum has only None as its empty value. The download-control enum knows Images, Videos, BackgroundSounds and Silent under those names only. The host UI flag enum spells things No3dBorder, No3dOuterBorder, NoScroll, Theme and FlatScrollBar. Callers write ImageDownload, DLCTL_DLIMAGES, NO3DBORDER, UseThemes, Flat and so on, so the fix is to add enum members that alias the existing values. I could rename the existing members, or rewrite every caller to the canonical names. But renaming breaks code that already uses today's names, and rewriting callers touches much more code. Aliases cost nothing at runtime and keep both spellings valid.

A few caller names have no engine counterpart: ALLOW_ACTIVEX, ALLOW_RESIZE, NoCustomDialogs, DLG_MODELESS and BORDER. I give them distinct powers of two (1048576 up to 16777216) so they can be OR-ed with the real flags without overlapping. I still need to check that no current member of either enum already uses those bits, and how the engine treats bits it does not know. One edge case: when a value has several names, ToString and Enum.GetName return only one of them, so nothing should rely on those names for round-tripping. Tests should pin down that each alias equals its target's value, that Enum.Parse accepts the alias names, and that the new bits stay separate from the existing flags when combined.